Across the list, listing, edition and numeric-extension code there are redundant casts: `Data` is cast to `ListControlData<T>`, items are cast to their own type, and `null` is cast to `double?`. They add noise and compiler/analyzer hints. Remove them without changing behaviour.

In this list service, the reset path and the set path both cast `listControl.Data` to `ListControlData<T>` before setting `FireUpdate`. The very next lines already use `listControl.Data.DisplayMessage`, `DefaultDisplayMessage`, `ListedItems` and `ListedItemsCount` directly. That tells me `Data` is probably already typed as `ListControlData<T>`, so the cast does nothing. I'll drop it and access `FireUpdate` through `listControl.Data` the same way. Before that, I still need to confirm `FireUpdate` is declared on that static type and not only on a subclass. The `previousState` handling and the null checks on `listControl?.Data` and `fireUpdate` stay as they are.

The same kind of cleanup is needed elsewhere. `Children` assignments in the edition and listing features cast `item` to its own generic type, and the numeric extensions write `(double?)null` where the `double?` return type already fixes the conditional's type under target typing. No new tests are needed. The existing tests only have to keep passing, including the extensions still returning null when parsing fails.